The loopback test suite exercises counters, instance modes, guarded calls and remote failures. It never checks that a remote proxy copies ref and out arguments back to the caller, and it never checks members an interface inherits from a base interface, such as a read-only property. Regressions in either would go unnoticed. I want a test that makes a round trip through a hosted service with a ref parameter, an out parameter and an inherited property, and asserts that the caller sees the updated values.

The fixture hosts a handful of small services: Counter, Instance under several registration modes, Guarded and Failing. The tests reach them through app.Proxy and wrap each call in Loopback.Bounded so a hang fails quickly. Every interface used so far is flat, and every method takes its arguments by value. So nothing checks that the proxy writes ref and out values back into the caller's variables, or that it implements members declared on a base interface. A generated proxy that reflects only over the declared methods of the interface itself would miss those. I am inferring that failure mode; I have not confirmed it from ProxyFactory.

I will add a base interface carrying a string Name getter, and a derived interface with one method that takes a ref int and an out string and also returns a value. The implementation doubles the ref value, sets the out text from the new value and returns the negated value. That way the test can tell a result taken from before the call from one taken after it. It is registered on the main host under "Refs" next to the other services. The fixture changes only by that registration.

The test starts value at 21 and text at null. The call should return -42 and leave value at 42 and text at "t42". Reading proxy.Name should return "refs", which exercises the inherited property getter. The test ends with ProxyFactory.Destroy on the proxy. If the proxy mishandles any of these today, this test is the place it shows up, and the fix would belong in the proxy code.